Several local variables in the problem model's parsing code have misspelled or cryptic names: `piders` for the split pieces of a stub row, `viZsit` and `viZsit1` for visit instructions and OB notes, and `tro` for a treatment. One doc comment even refers to `piders[3]`. This makes the parsing paths harder to read and review than they need to be. The same kind of naming shows up in a few view models. I want these locals to have clear, descriptive names so the code reads as what it does. Parsing behaviour and results must stay exactly the same.

The model file builds records from caret-delimited rows. `FromStubData` splits each item into `piders` and reads IEN, ProviderText, SNOMEDConceptID and ICD from the first four pieces. It reads Status and IsEyeRelated only when there are at least five pieces. The row-parsing switch builds a `VisitInstruction` named `viZsit` in the "I" case, another named `viZsit1` in the braced "O" case, and a `TreatmentRecord` named `tro` in the "T" case. `LoadVisitInstructionRecord` and `LoadOBNoteRecord` both call their result `viZsit`, even though the second one builds an OB note. What these names were meant to convey is unclear. They carry no meaning to a reader, and `viZsit` in the OB-note loader actively misleads.

The fix is a rename and nothing else. `piders` becomes `pieces`. In the "I" case and in `LoadVisitInstructionRecord`, `viZsit` becomes `visitInstruction`. `viZsit1` in the "O" case and `viZsit` in `LoadOBNoteRecord` both become `obNote`. `tro` becomes `treatment`. The summary comment on `FromStubData` says indexing `piders[3]` throws on short items, so it has to say `pieces[3]`. Otherwise the documentation would name a variable that no longer exists.

The duplication between the "I" and "O" cases, and between the two loader methods, invites pulling the shared initializer into a helper. I am not doing that here. It would change structure, and both branches check Status against "I", "REPLACED" and "R" and set `procCategory`, so merging them risks subtle differences slipping in. A pure rename keeps review trivial and behaviour identical. Any consolidation can come later on its own.

Scope is the main hazard. In C#, variables declared in unbraced switch sections share the enclosing switch block. So `visitInstruction` and `treatment` must not clash with any other local of the same name in that parsing method or its switch. The other sections of that switch and the rest of the method still need a look before I commit to those names. `obNote` sits inside braces, which limits its reach, but it still must not shadow an outer name. In `FromStubData` the new `pieces` must not collide with anything else in that loop. The loader methods already declare `var pieces = recData.PieceCount("^")`, but that is a separate method and does not interact. Within those loaders, the renamed local replaces every use, including the `IsCurrentVisit` comparison against `Encounter.Handle` and the signed-date assignment guarded by the 13-piece check and the 1/1/1920 threshold.

The same cleanup belongs in the view models that change alongside this file. That means `vin` for a goal note, `carePalns`, `goalNotesSelve`, `carePalnsSelve` and `visitInstructionsSelves` in the provider grouping, `eips`/`eip` in the POV deletion loop, and the `prmeter` lambda parameter on `UpdatePOVsCommand`. These are also local renames with no effect on callers. Nothing public changes name, so no other code should need updating. A search for the old identifiers afterwards should still confirm that nothing, including comments, references them.

Since behaviour must not move, tests should pin current outputs. For `FromStubData`, the sample row "12^SHORTNESS OF BREATH (FINDING)^267036007^786.00^REVISIT^1" should still give IEN 12, the narrative, the concept ID, ICD "786.00", a status from "REVISIT", IsEyeRelated true and IsStub true. A four-piece row should leave Status as set by the constructor, with the eye flag untouched. For row parsing, "I" and "O" rows with Status "R" should not be added to VisitInstructions or OBNotes, and active ones should be added. For a "T" row, the treatment should land in Treatments with IsSelected true and PatientIEN from `Patient.Handle`.